Two problems show up in the engine. First, when the tracker sends a StopLocating message over its pipe, the running locate is not aborted. It should be, so that the LocateAbortion event fires and IsLocating reports false. Second, with 3x3 binning on an ASCOM camera, frames are 213 pixels wide, and the locating image comes out skewed. The brightest spot no longer sits at the star point the tracker reports. The locate image should show the star where the tracker finds it at any frame width.

The pipe handler in the engine recognises NewBuffer, CalibrationFinished, DarkFrameFinished, HotPixelMapFinished, ASCOMPulse and StatusMessage. A StopLocating message probably falls through and nothing aborts the locate. The ASCOMPulse and StatusMessage branches compare Substring(0,10) and Substring(0,13). On a message shorter than that, such as "StopLocating", Substring(0,13) throws. I route StopLocating alongside CalibrationFinished through NewMessageFromPipeServerAssync.BeginInvoke, so the pipe reader doesn't wait on it. I also switch those prefix checks to StartsWith. The abort handling in NewMessageFromPipeServerProcessing still needs a look, to confirm it raises LocateAbortion and clears the locating state.

The image problem is in how the locate bitmap is filled. It copies the whole byte buffer into Scan0 in one block. That assumes a row is exactly width bytes long, but bitmap rows are padded to a multiple of four. A 213-pixel row takes 216 bytes, so each later row drifts by three bytes. The fix is to copy row by row: read from row * width in the buffer and write to Scan0 + row * Stride. This avoids computing a padded buffer of my own.

For tests, the locate test invokes the private NewMessageFromPipeServer with "StopLocating$" through reflection. It checks that LocateAbortion fires within 5 seconds and that IsLocating is false. A new test sets 3x3 binning, takes frames, and asserts the last image is 213 pixels wide. It also asserts the brightest red value lies within one pixel of GetStarPoint.